The TestTrack SOAP client proxy code does not build as one class. This file's part of the proxy sits in its own namespace, while other parts of the same proxy are declared outside any namespace, so the pieces do not combine into a single class. Its async completion callbacks also check and raise two-letter members (ac through ao) that do not match the proxy's completion events. I want this file to be part of the shared proxy class, and each async call such as getDefectAsync to raise its matching completion event, such as getDefectCompleted, so callers can rely on the async API.

Right now this file wraps its part of the proxy in a namespace named cer.ttp.licmon.tsapi. Each On…OperationCompleted method casts its argument to InvokeCompletedEventArgs, checks a member with a short name (ac, ad, ae and so on through ao) for null, and if it is set invokes it with a new typed …CompletedEventArgs. I can't tell what these short names are meant to be. They follow the order of the operations, but nothing in the names ties them to the operation they serve. The event a caller would subscribe to for getDefect is getDefectCompleted, and the callback never touches it.

There are two problems. First, the new file declares public partial class ttsoapcgi at the global level. Other proxy files I'm editing in the same pass also drop their namespace wrappers, TTLicenseMonitor.TestTrackSOAP and TTP_License_Monitor.ReportWebService. A partial class only merges across files when each part has the same namespace, so if this file keeps cer.ttp.licmon.tsapi, its class stays separate from the others. I'm fairly sure the class here is also ttsoapcgi, but I'll check that before relying on it. Second, the callbacks name members that don't match the events. Even if members called ac and so on exist somewhere, a handler attached to getDefectCompleted would never run.

My fix is to remove the namespace wrapper and its closing brace, and leave the rest of the body as it is, indentation included. In every completion callback I'll replace the short member with the event that belongs to the operation: getCustomFieldsDefinitionListCompleted, getDefectCustomFieldsDefinitionListCompleted, getDefectCompleted, getDefectByRecordIDCompleted, addDefectCompleted, addDefectWithLinkCompleted, deleteDefectCompleted, deleteDefectByRecordIDCompleted, editDefectCompleted, editDefectByRecordIDCompleted, saveDefectCompleted, cancelSaveDefectCompleted and getAttachmentCompleted. The null check and the raise will name the same event, as they do now. I considered keeping the namespace and moving the other parts into it, but the other files are already moving to the global namespace, so I'll follow them. I also considered declaring fields called ac and so on, but that would hide which operation each one serves and still leave subscribers to the named events unanswered.

I still need to confirm that each of these events is declared exactly once on the merged class, with the delegate type that matches its …CompletedEventArgs. It is probably declared in another part of the partial class. Because the class is now global, I also need to check that any type it uses, such as the …CompletedEventArgs classes and the SOAP data types, is reachable without the old namespace. Callers that qualify the proxy with cer.ttp.licmon.tsapi or import that namespace will have to drop it. I'll check project references for that, along with any web-reference settings that might add the namespace back.

Some edge cases. The getDefectAttachment operation at the end of the class already passes getDefectAttachmentOperationCompleted, and I'll check that its callback follows the same rule. If no handler is attached, the null check still skips the raise, so calls without subscribers behave as before. The event is read twice, once for the check and once for the call, and I'm leaving that pattern as it is.

A test should build the merged proxy, attach a handler to one completion event such as getDefectCompleted, call the matching Async method against a stub endpoint, and check that the handler runs once with the result or error and with the user state that was passed in. A second check should confirm that an async call with no subscriber completes without an exception. A search should confirm that no callback still refers to a two-letter member.